The terminal read loops in this file are hard to follow because of their variable names. The loop flag is called isRecvMessageFull, yet it is true while the reply is still incomplete, which is the opposite of what the name says. Byte counts are called readStream and canRead, the payload length is just dl, and the reserved-merchant list is merchantGiven. A related file uses a bare flag for the same purpose. I want names that say what each value holds, used the same way in every read path, with no change in behaviour.

There are several receive paths here: the TCP client, two COM-port loops that block on client.Read or serialPort.Read, and one that polls BytesToRead against a Stopwatch bounded by the port's ReadTimeout. They all work the same way. A boolean starts true, the loop runs while it is true, each chunk goes into dataBuffer, and the boolean drops to false once the last byte in the buffer is 0. In one COM loop it also drops to false when a read returns zero bytes. The flag's name, isRecvMessageFull, says the opposite of this. It is true while the message is not yet full, and a reader who takes the name at face value inverts the loop condition and the `if (!isRecvMessageFull)` check that starts parsing the NUL-separated pieces.

Nothing is broken in behaviour. The need is readability, and the fix is a consistent rename. I will call the flag waitingForReply everywhere. True means keep reading and false means a complete reply has arrived or the read has ended, so `while (waitingForReply)` reads as plain English. I considered flipping the meaning to something like replyComplete and negating the loop condition. That would touch every comparison and risk a sign slip in a change that is meant to be purely cosmetic. Keeping the polarity and renaming only keeps each edit one-for-one.

The other names follow the same idea. In the TCP loop and in the merchant-list request, readStream and canRead are byte counts returned by stream.Read, so they become readBytes. That matches the name the COM loops already use, and canReadStreamSize stays as it is because it really is the amount that can be read. dl is the payload length with the trailing NUL excluded, so it becomes dataLength. merchantGiven holds the result of GetReservedMerchants, which supplies local names for reserved merchant ids, so reservedMerchants describes it better. The other terminal file has the same loop with a flag named flag. I will rename it to waitingForReply as well, so every terminal class reads alike.

Each rename has to cover every use in its scope. readStream appears in the Read call, the > 0 check, the dataBuffer.Write call and the hex log. The isRecvMessageFull assignments sit inside nested ifs in every loop. A missed use would not compile, so the build catches anything I leave behind. I need to check that none of the new names shadow an existing local. The COM loops already declare readBytes, but that is in different methods from the TCP one, so there is no clash.

While doing this I noticed that the TCP path computes the length by indexing buf at dataBuffer.Length - 1 instead of looking at dataBuffer itself. That is worth a separate look. I am not changing it here, because mixing a logic change into a rename would hide it. I will only rename dl at that spot and leave the expression alone.

Tests should show that behaviour is identical before and after. A read must continue when a chunk does not end in 0, including when a 0 sits in the middle of a chunk. It must stop when the buffered data ends in 0. The trailing NUL must be stripped from ResponseData. A zero-byte read must end the blocking COM loop. For the merchant list, a reserved id must take the local name and any other id must keep the terminal's name. If those tests pass unchanged, the rename is safe.